When writing the onboard profile directory to the mouse fails with a ResponseError, the error is reported but the app then carries on as if the write succeeded. The directory should stay marked as modified so the next write tries it again, not silently dropping the change.

The write method takes the directory from `_mutableEntries.GetDirectory()` and sends it through `Feature8100` on `HidppDeviceHandle`. It catches only `ResponseError`, logs it, and shows a message box through the application dispatcher so the box runs on the UI thread. After that, execution falls out of the catch and into the code that follows. That code decides which profiles are no longer virtual and probably clears the modified state. A failed write therefore leaves the app thinking the device holds a directory it never received.

The simplest fix is to return right after the message box is dispatched. Rethrowing would skip the friendly error path, and undoing the state afterwards means more code to get wrong. Other exception types still propagate as they do today. A test should fake a `ResponseError`, then check that the directory remains modified, that no profile's virtual status changes, and that a later write sends the directory again.